In the workflow editor, a task whose options lack Enabled has its edit control switched off. If the task has no tool chosen yet, or its tool is a tip, that call fails and breaks loading the task list. Such tasks should load normally and keep their own deck object types.

Today the loop over TaskGroups and Tasks calls EditControl(False) on every task whose EditControl_Options lacks TaskData.EditControl.Enabled. The comment I'm writing says the edit control does not know some tools: none chosen yet, or a tip. For those tasks the call probably throws, and nothing catches it, so the whole pass stops partway. I'll wrap that single call in a Try/Catch that swallows the exception. The task then keeps whatever deck object types it already has, and the loop goes on to the rest of the tasks. The other route is to check up front whether the tool is known. That means repeating the edit control's own lookup, which still needs a look.

A related spot also matters. When a task is recreated through CreateTask after its TaskID changes, it should take DeckGroups from EditWorkFlow, the way a loaded workflow's tasks do. That way the deck object types it keeps come from the workflow's deck groups.

Tests should check three things. A workflow with a tip-tool task, or a task with no tool, lacking Enabled still loads every task. Known-tool tasks still get disabled. A recreated task shares the workflow's DeckGroups.